The contact important-dates record reaches its data through its own table-specific helpers: a dedicated operations object for initializing, copying, finding and selecting, a dedicated table property on the planner database, and a separately defined database tag. Other record classes (project associations, dream impacts, work resources) are being moved to one uniform way of reaching a table by record type. This record should follow the same access pattern, so all record classes look up tables consistently and the per-table helpers can eventually go away. Construction, copying, lookup by id, selection and the contact lazy-load must behave as they do now.

Right now DateRecord goes through database.RecordOperations.ContactDate for everything. It calls InitializeBase in the constructor, DuplicateBase in the copy constructor, SelectOneRecordFromDatabase in FindDateRecordById and SelectRecordsFromDatabase in SelectDateRecords. When it binds to its dataset it reads the planner database from ExtendedProperties using Partition.DatabaseTag and passes temp.ContactDateTableData to SetDatabaseTable. The contact lazy-load goes through RecordOperations.Contact. Every one of these entry points except the contact lookup belongs to this one table. That is the inconsistency I'm removing, because ProjectAssociation, Impact and Resource2 now all go through database.TableOf(DataSetBase.RecordType.X).

I'll use TableOf(DataSetBase.RecordType.ContactImportantDatesTable) with InitializeRecord, DuplicateRecord, the id indexer and Select, the same four operations the other classes use. The contact lookup becomes TableOf(DataSetBase.RecordType.ContactsTable)[keyValue]. I could keep the typed wrappers and only change what they do inside, but that keeps one special case per table. The other record classes have already dropped theirs.

The generic indexer returns a base record type, not the concrete one, so I need explicit casts: DateRecordItem in FindDateRecordById and PersonContact in the contact getter. These casts assume the table hands back those concrete types. I still need to check that, and also check that a missing id gives null as before rather than throwing, because the lazy-load stores whatever comes back along with currentContactKey. For the ExtendedProperties key I'll use the same encoded literal that ProjectAssociation and Impact pass to StringDecoder.DecodeString. I also need to make sure it resolves to the same key the database is registered under. Otherwise SetDatabaseTable is never reached, the temp != null check quietly skips the binding, and nothing fails visibly. The keyed-validity checks that assign a new DateId after init or duplicate stay as they are. So does the deleted-record guard in the copy constructor.

Tests should cover five things. A freshly constructed DateRecord gets a valid DateId and ends up in its table. A copy gets its own id when the source's is invalid. FindDateRecordById returns the right typed record, and what it does for an unknown id. SelectDateRecords with a filter returns the same rows as before. Reading the contact property after attaching to a dataset loads the matching PersonContact. Any code that still calls RecordOperations.ContactDate or ContactDateTableData probably needs the same update.